In the library view, entries are not grouped by the grouping the user picks in the grouping-type menu. Every entry lands in a group of its own. Entries should be partitioned by the selected grouping, so that related entries appear together under a shared heading.

Right now the loop fetches the selected `ILibraryGrouper` from `CommandGroupingTypeMenu`, but the `GroupBy` call keys on the entry itself (`a => a`). As a result, each distinct entry becomes its own partition. Each `partition.Key` is an entry rather than a grouping key, and that key gets passed to `LibraryGrouping` and sorted with `LibraryDocument.GroupingComparer`. It is also checked against `MandatoryGroupingKeys` in `ConcatMissingKeys`, which probably never matches entries. That means mandatory groups may show up as duplicates, and the comparer receives the wrong kind of key. The grouper is only handed to the constructor and is never used to partition.

The fix is to key the `GroupBy` on `grouper.CreateGroupingKey(a)`. The grouper is already in scope, so no other code needs to change here. The key types then match what `ConcatMissingKeys`, the comparer and `LibraryGrouping` expect. I still need to check whether `CreateGroupingKey` can return null for some entries, and how `GroupBy` and the comparer handle that case.

A test should cover several entries that share a key. They should collapse into one grouping, groups should be ordered by `GroupingComparer`, and a mandatory key with no entries should appear exactly once, rendered empty.